The starport dialog has no way to close it by tapping; it only offers the market tabs and repair. The transfer and jettison resource dialogs are built as empty prefabs with no buttons at all. A player cannot pick an amount of metals, organics, gas, radioactives or dark matter, and cannot accept, clear or cancel. Tests can only drive these dialogs by calling their methods directly. The starport needs a tappable close button. Both cargo dialogs need tappable amount buttons and accept, clear and cancel buttons, named so that tests can tap them like a player would.

Right now the starport prefab gets keys for the resource and item market tabs and for repair, and nothing for closing, even though the dialog has a Hide method. TransferResourcesDialog and JettisonResourcesDialog are built with a null setup callback, so none of their button fields are filled. Another builder also creates bare copies of those two dialogs for the ship overlay. The tests work around the empty dialogs by running "call TransferResourcesDialog.MoveTenMetals" and similar, which skips the UI entirely.

Closing the starport is one more Key call with d.Hide under the name "close". The cargo dialogs are harder. Each one has five resources, and each resource has three amounts: Single, All, and a middle step that is Ten for transfer and Half for jettison. That makes fifteen buttons per dialog, and each sits in a field and calls a method. The names follow a fixed pattern. The field is the plural resource name in lower case plus the amount, as in metalsTen. The method is "Move" plus the amount plus the resource name, singular for Single (MoveSingleMetal) and plural otherwise (MoveTenMetals). Gas and Darkmatter keep the same form in both. Writing thirty calls by hand would be noisy and easy to get wrong, so I will share one generic helper between both dialogs. It uses reflection: the field through GetField and the method through Delegate.CreateDelegate. The catch is that a misspelled name only shows up when the prefab is built, not at compile time. A build that fails outright is acceptable, but I should check the singular and plural pairs against the real method names. The accept, clear and cancel methods do not follow a shared pattern; transfer even spells one CancelnRequest. So each caller passes those three in explicitly, and the helper gives them keys named accept, clear or cancel plus the dialog's word.

The duplicate bare prefabs in the entity dialog builder have to go, so that only the wired-up versions get registered.

The tests should tap "close" and assert the starport dialog is no longer active in the hierarchy. They should tap "metalsTen" then "acceptTransfer" and expect the other ship to reach 60 metals while ours drops to 40. They should tap "metalsHalf" then "acceptJettison" and expect 25 metals, with a matching cargo resource floating in space.